The board control no longer draws the game. The screen, a saved picture and a printed page all depend on one paint routine, and it has to paint the same board and report the rectangle the board took. A saved picture should shrink to the square board. A printed page should place the board at the margin corner, cap its size so more puzzles fit, and put the instructions under it. Line widths requested for pens are being ignored. Under Mono, clicking the board does not give it keyboard focus, so keys do nothing until the user tabs to it.

Every caller expects a full paint routine with the signature (Graphics, clip, screen, user, blackWhite, preview, bounds). That includes OnPaint(PaintEventArgs), the picture export that paints into `zero`, and probably the print code. The routine itself is missing from the control, so I am writing it. The callers currently pass the rectangle with `out`. That cannot work for printing, because when the clip is empty the rectangle is the page area to paint into, and on return it must hold the board's actual rectangle. It is both input and output, so it becomes `ref` at every call site. The test's `Draw` helper passes it the same way.

The layout works like this. On screen I take ClientRectangle, centre a square in it and use a margin of 6. On paper with an empty clip I use a margin of 12 and cap the side at 36 hundredths of an inch per cell plus the margins, so smaller boards leave room for more puzzles. Otherwise the margin is max(2, side/50). When there is no game, the game is paused on screen, or the side is not positive, I paint a tip or the "Paused" text in an inset panel and return early with sensible bounds. That covers the zero-size case.

For the cells, I fill given cells and the highlighted symbol when not in black and white. On screen only, I shade the guiders for the cursor's row, column and box, the hint cell from `next`, and the cursor cell, plus the pencil sub-cell in pencil mode. I draw givens bold and user symbols in a normal font. A user symbol that Game.IsValid(..., true) does not report as Valid gets a strikeout font in red, or the normal colour in black and white. Empty cells show their pencil marks in a smaller font. IsValid now returns the MoveValidity type from the Mobile namespace, so I alias it at the top of the file. I compute the auto font size from MeasureString, and on screen I cache it in fontAutoSize. Grid lines are 1 wide and box lines 2 wide. This is why GetPen must pass `size` into the Pen constructor; right now every pen comes out 1 wide.

The screen path also positions the choice combo over the editable cell under the mouse and fills it from the `symbols` table. It raises InvalidMove once when an entry is invalid. When the board is full and nothing is invalid, it sets Solved and raises PuzzleSolved once, guarded by solvedRaised. On paper, when ShowInstructions is set, I draw the instructions under the board and add their measured height plus the margin to the reported bounds. The print layout needs that height to stack the next puzzle.

Game.Solve has the same in/out problem. The caller's `step` says which step is wanted, and on a full board it must stay as asked. Both hint call sites therefore pass `step` and `next` by `ref`, and Solve's signature changes to match. Separately, Mono's UserControl does not take focus on a click. I will override OnMouseDown to call ReFocus before the base handler rather than rely on the platform.

Tests should pin down several things. Saving a 300×200 control produces a 200×200 image. Page bounds start at the margin corner and grow by the instructions' height. Solve leaves `step` unchanged and `next` null on a solved board. Invalid moves are detected through IsValid with the Mobile MoveValidity values.